Check numbers are stored as numbers today: the transaction work file keeps them in a 7-digit numeric field, and receipt records keep them the same way as expenses. A donor's check number can hold letters or more digits and gets lost. Receipts and transactions should keep the check number as text, as the receipt window enters it.

The structure builder picks a field layout by file name. The receipt file ROPN.KSH shares its layout with the expense file, so element 13 there, the check number, is defined the expense way. For an expense that is the committee's own check number. For a receipt it is the donor's check, which the receipt window edits as text in BCHECK. The transaction work file (IVTEM000, IVMEM000) declares TCHECK as "N", 7. Both of these drop or mangle a text check number.

Rather than give receipts a whole separate structure, I let ROPN.KSH build the shared array and then replace slot 13 with OCHECK as "C", 10. TCHECK becomes "C", 10 to match, so the check number copies between the two files without conversion. Code that reads TCHECK or OCHECK as a number (sums, Val, numeric pictures) probably needs a look. Existing numeric data files would also need restructuring. A test should save a receipt with an alphanumeric check number and read the same text back, and should confirm that expenses keep their old field.